Deserializing JSON into some target types fails today. Nullable properties such as int? cannot be filled from JSON numbers or strings. Merging into an existing dictionary breaks when a key is missing from it. Dictionaries whose values are themselves dictionaries or objects can end up with the wrong keys. All three cases should deserialize correctly.

There are three separate faults. When filling an existing dictionary, the current value is read through the indexer with iItem.GetValue, and only KeyNotFoundException is caught. A reflection call wraps exceptions thrown by the indexer in TargetInvocationException, so a missing key escapes. I'll also catch TargetInvocationException and swallow it only when its InnerException is a KeyNotFoundException, rethrowing anything else. In the Add path, s_arrayTwo[0] is set to the key before the recursive ToObject call. The lock is reentrant on the same thread, so a nested dictionary conversion reuses s_arrayTwo and overwrites slot 0. Setting the key after the recursive call returns, just before miAdd.Invoke, avoids that without allocating a new array on each pass.

Finally, Convert.ChangeType throws for a Nullable<T> target. For a non-null obj I'll convert to Nullable.GetUnderlyingType(t), falling back to t. A null obj keeps t as it is. Tests should cover an int? property, merging into a dictionary with absent keys, and a dictionary of dictionaries, checking that the outer keys are kept.